When I delete the last embedded cover picture from a tag, the cover art area still tries to show a picture at index 0 even though none are left. It should come up empty instead: a blank box, a "0/0" counter and no description.

After a delete, the code resets m_nPictureIndex to 0 and always calls DisplayPicture with the selected tag standard. When one or more pictures remain, that is right, because index 0 is the first picture. When m_nAvailablePictures drops to 0, there is nothing to display, but the call still goes through. As a result, the box, the counter and the description are not reliably cleared, and m_hBitmapPicture may still refer to the deleted picture.

I want to guard the call with m_nAvailablePictures > 0, which matches the guard the add path already uses before it calls DisplayPicture. In the empty case I zero m_hBitmapPicture, refresh PictureBox_CoverArt so it repaints without it, set Label_DisplayedPicture to "0/0" and clear Label_PictureDesc. Whether the handle should also be released with DeleteObject before zeroing still needs a look.

The button checks after this stay as they are. The existing comment notes that they only switch buttons off after a delete. A test should delete the only picture and check that the box is empty, the counter reads "0/0", the description is blank and Next is disabled. It should also delete one of two pictures and check that the remaining one shows at index 0.